The enemy spawning code in SpawnPoint is hard to follow because its locals have throwaway names. The strong-enemy roll is called x and is even stored as a float, though it holds a whole-number roll. The chosen enemy index is y, the remaining enemy count is z, and the group size is another x. Spawn also keeps an unused GameObject x. Anyone adjusting spawn odds or group sizes has to decode the names first. I want the names to say what each value means, with spawning behaviour exactly as it is now.

In EnemySpawn, a value from Random.Range(0, 3) goes into a float x. A strong enemy is tried when NrOfOtherEnemies is above zero and x > 1. Next, y = Random.Range(1, MaxEnemyLevel) picks an index into enemies. It is clamped to enemies.Length - 1. If it lands on 3, it drops back to 2 when GameManager.instance.Level is under 7 or the heavy count is at its cap, and otherwise it bumps NrOfHeavy. The group method adds nr and NrOfOtherEnemies into z. It picks x as Random.Range(2, 4) when z > 4, or Random.Range(1, z) otherwise, and switches on x. Spawn assigns the result of Instantiate to a local x that is never read.

The problem is readability, not logic. One method uses x and another method uses a different x for an unrelated meaning, and the comments have to explain what the letters stand for. I will rename them to roll, enemyType, enemiesLeft and groupSize, and update the comments that mention y and z, including the summary on CheckMaxLevelEnemy. In Spawn I will drop the unused local and just call Instantiate, because nothing reads the returned object.

The one change that is more than a rename is declaring roll as int instead of float. With integer arguments, Random.Range already returns an int, so roll is 0, 1 or 2 in both cases, and roll > 1 is still true only for 2. That keeps the one-in-three chance the comment describes. I am choosing to rename in place rather than pull the roll or the fallback to index 2 into helper methods. A helper would move code around and make it harder to check that the behaviour is unchanged. A pure rename keeps every comparison, bound and branch exactly where it is.

The edge cases I want to keep exactly as they are: enemyType clamped to enemies.Length - 1; the drop to index 2 in both fallback cases; and groupSize coming from Random.Range(1, enemiesLeft), with an exclusive upper bound, when four or fewer enemies are left. I will not touch any of these. If one of them needs a real fix, it should be its own change with its own reasoning. The same tidy-up goes along in SpawnManager, renaming ob/Ob, turret/Turret and levelee and removing a stray semicolon. Any other references to these locals are local in scope, but I will still check that nothing else depends on the comment wording.

Because this should not change behaviour, a test should fix the random seed and record the sequence of spawned prefabs, how NrOfHeavy and NrOfOtherEnemies change, and the group sizes. It should then assert that the sequence is the same after the change. One useful case is a level below 7 with index 3 rolled, to confirm the fallback to index 2. Another is a level at or above 7 with the heavy cap reached, to confirm NrOfHeavy does not change.